Clicking or tapping the floor does not send the player where the pointer is. Raycast-driven clickable views (ground, walls, items) get the pointer's screen position in pixels in their enter, over, leave, down and up events. A view that walks the player toward the clicked place therefore aims at a meaningless spot. These views should get the point in the world where the ray from the camera meets them, for the mouse and for every touch, including the up and leave that follow a lifted finger. Then a click on the floor walks the player to that spot.

Today the raycaster builds its PointerEventArgs from the raw input before it casts. For the mouse it uses Input.mousePosition, and for touches it uses touch.position. ViewAt then walks the hits sorted by distance and returns the first active, raycast-blocking, non-UI ClickableView. It throws away the RaycastHit that found that view. For touches it also keeps the last screen position per finger in a Vector2 dictionary, so the up and leave sent after a finger lifts carry pixels as well. A view such as GroundAndWallClickableView that treats the event's position as a destination gets screen pixels and probably sends the player to nonsense coordinates. The old test never caught this because it handed the ground a world position directly instead of going through the camera.

The hit is already in hand inside ViewAt, so the simplest fix is to return its point alongside the view through an out parameter. The args are then built after the cast and not before it. The per-finger store becomes Vector3 and holds that world point, so a finger that disappears still reports where it last touched the view. I'd rather not give ClickableView or the event args a camera to project with later. The raycaster is the one place that knows which hit picked the view, and a second projection could land on a different collider.

There are edge cases. When no view is hit, there is no world point. I keep the screen position as the out value, so the call still has something to carry. But that means a leave sent to the previous mouse-over view, when the pointer moves onto nothing, carries pixels. Receivers of leave should be checked to make sure none of them read that position. The touch constructor takes a Vector2, and I need a Vector3 there. I pass the finger and position as before and set Position afterwards, which probably relies on Position being a settable Vector3. For the lifted finger there is no touch left, so I pass Vector2.zero and set Position from the stored point. Both uses of the event args need a look.

A real test needs a scene the ray can hit. The player host's level gets a main camera placed above and pitched down toward +z, plus a floor with a BoxCollider and GroundAndWallClickableView. The test should put the mouse at a screen pixel and raycast from Camera.main itself to learn the expected floor point. Then it clicks and waits for the player to enter AutoMove and return to Normal. It should assert the player ends within 0.2 of that point and that no exceptions were logged.